The loop in ActiverTexteEvent that goes through the `Events` components is hard to read. Each pass copies the array into a new local, wraps the index in a normalising helper, and uses an unclear counter name. I want this loop reduced to plain, direct array indexing so it is easy to follow and maintain. Its behaviour must stay the same: linked events whose `SetTexteEvent` is enabled and whose `bActive` is false get switched on.

Today the loop counts with `num` from 0 up to `Events.Length`. Before every array access it copies `Events` into a throwaway local (`events`, `events2`, `events4`) and passes the index through `RuntimeServices.NormalizeArrayIndex`. The logic underneath is simple. For each entry, if its `ActiverTexteEvent` has `bActive` equal to false and its `SetTexteEvent` has `enabled` equal to true, it sets that `bActive` to true. Then `bActive = false` runs on this component. The temporaries add nothing, because they all point at the same array. The index normalisation probably only matters for negative indices, and the loop bounds never produce one. So indexing `Events[i]` directly should give the same result.

I'm keeping the scope narrow. I'll rename the counter to `i` and index directly. I'm leaving the `RuntimeServices.GetProperty`/`SetProperty` and `EqualityOperator` calls alone. Swapping those for typed component access would be a bigger change and could alter behaviour, for example how a missing component or an unexpected value type is handled. A null `Events` or a null entry fails the same way before and after. A test should check three things: an event with `bActive` false and `SetTexteEvent` enabled ends up active, one whose `SetTexteEvent` is disabled stays inactive, and the triggering component's own `bActive` becomes false.